The CNAB return total comes out too high whenever a title has both a rebate and a discount. `getDesconto` nets the discount against the rebate instead of adding them. Both reduce what is credited, so `ValTotalCalculado` must subtract their sum, or reconciliation against the bank is wrong.

Today `getDesconto` returns `ValAbatimento - ValDesconto`. `ValTotalCalculado` is `getValorCreditadoConta + getJurosMulta - getDesconto`, so a discount actually pushes the total up instead of down. Take the Itaú example: received 100, fee 2, interest 3, rebate 5, discount 1. That currently gives 102 + 3 − 4 = 101. Rebate and discount are both amounts taken off the title, so the deduction should be 6 and the total 99. The fix belongs in `getDesconto` rather than in `ValTotalCalculado`. Flipping signs in the total would leave `getDesconto` still reporting a netted value to anything else that reads it, which probably needs a look anyway. The summary comments on both members carry the wrong formula and example, so they change too.

The test for the Itaú case should pin `getDesconto` at 6 as well as the total at 99. Asserting both lets a future regression show where it happened. The `getValorCreditadoConta` checks stay as they are: 102 for Itaú, where the fee is added back, and 100 for Sicredi. This change does not touch how the fee is treated per bank.